A few places still hold intermediate values in vague local names like `temp` or `flag`. One is the slider's touch-to-rotation conversion. A reader has to work out what each one holds. They should be renamed to say what they mean so the math and the checks read clearly. Behavior must not change.

In the touch handler of this custom control, a touch angle in radians gets shifted by a quarter turn. It wraps when the sum would go past 2π, and the result becomes SliderRotation in degrees. The shifted value lives in a local called `temp`. That tells nothing about it, even though the comment above explains that it is the rotation angle, kept in [0, 360] degrees so SliderRotation validation accepts it. I'll rename it `rotationAngle` and leave the expression and the conversion exactly as they are. Then the comparison, the wrap branch and the degree math stay the same.

The same cleanup goes elsewhere. In the volume setter, `temp` becomes `deviceMaxVolume`. In CheckIfIsDefault, `flag` becomes `isDefault`. This is a pure rename inside local scopes, so nothing outside changes. A test only needs to confirm that rotation values are unchanged, for example a finger at 3 o'clock still gives 90°.